Several browser tests repeat the same steps: open the fax site's test page in Chromium, enter the seeded user's number, wait for the index page, then go to the page under test. We want one shared way to get a signed-in browser on a given page, so tests stay short and behave consistently.

Right now the extension charge test and the empty-fax-number send test each open Test.aspx in Chromium, wait for TextBox1, fill in the seeded SeqNo, click Button1, wait for the index page, then set location.href. They have drifted apart. The send test waits until the pathname ends with SendSingleFax.aspx. The extension test never waits for ExtensionIndex.aspx and relies on its next Until for td.ext. FaxSite already provides SignIn for the HTTP side, so a static helper there that takes the user's number and a site-relative page and returns the open Chromium fits best.

The helper always waits until location.pathname ends with "/" plus the page. That still matches a page in a subfolder, such as Extension/ExtensionIndex.aspx, because the folder is part of the path. A page given with a query string would never match the pathname, so callers must pass bare paths. The caller now owns the returned browser and must dispose it with using. The returned browser is not disposed if a wait fails, which is acceptable in tests. Both existing tests should pass unchanged after the switch.